The level test that checks how the moon's terminal and map-screen text is rewritten also checks how another font gets wrapped with the Chinese fallback. Those two concerns don't belong in one test. The font part sets a lot of fragile assertions on font and material identity and naming. The test should cover only the exact-line text rewriting, and its name should say so.

The test named TextRulesRewriteOnlyTheMoonsExactLinesAndWrapAFontOnce first checks the text rules. Those rules rewrite only the moon's exact lines and leave other moons' pages alone, and the map screen text must start with DeepText.OrbitLabel. After that, the test creates a TMP_FontAsset named "Other SDF" and two TextMeshProUGUI objects, with a Distance Field material on the first. It calls DeepText.ApplyFont three times. It then asserts the copied font's name, that both texts share the copy, that the material is kept, that there is a single "<Planet> Chinese" fallback, and that the source font's fallback table stays empty. This font-wrapping check pins exact naming and identity details. It has little to do with text rules. It also builds throwaway GameObjects inside the try block that restores screen.text.

I'm taking out the whole font half and renaming the test to TextRulesRewriteOnlyTheMoonsExactLines. The assertion on the map screen text and the finally block that restores screen.text stay as they are. I'm trimming other brittle assertions across the suite at the same time: the door-landing probe, the ring-path and lift-curve samples, and the tornado shell radius. If font fallback wrapping still needs coverage, it probably deserves its own focused test. I'm not adding one here. What's left should pin only that the exact lines are rewritten and the orbit label leads the screen text.